Closing or querying the splash screen can throw a NullReferenceException when it was never shown. The closed splash window also stays subscribed to system preference changes, so it is kept alive and its handler keeps firing. Both should be tidied up.

`CloseSplashScreen` null-checks `SingleInstance` but then uses `_singleInstance` inside the dispatched lambda. Guarding and using different members is fragile, so I will test the field directly, the same one the lambda reads.

The method returning `TWindow` calls `_waitForCreation.WaitOne()` unconditionally. If the splash thread was never started, the event is probably never created and this throws. With a null-conditional, the wait is skipped and the existing `_singleInstance != null` check decides the outcome.

`SplashScreen_Loaded` subscribes to the static `SystemEvents.UserPreferenceChanged` and never unsubscribes. The static event therefore roots the window after it closes. Unsubscribing in `Loaded` is too early and a finalizer never runs while rooted, so I detach in a `Closed` handler registered at subscription time.

Tests should cover:
- Calling close and the getter without ever showing the splash, which should not throw.
- A closed splash, which should no longer receive preference-change callbacks.